The buttons of the in-game panels (pause, name entry and end of game) are not laid out consistently. Some sit at one height and others lower, and the retry and OK buttons sit off to the side, so the buttons form an uneven cluster next to the reserve. Each panel's buttons should form one tidy column just right of the reserve, evenly spaced and in the same slots on every panel. Then the tap targets line up with the panel art and players find the same action in the same place every time.

In `Scene`, `generalController` holds three panels: `pauseController`, `pseudoController` and `finController`. Each has invisible `Tappable` colliders built with `Make(name, parent, 0, x, y, 0.8f)`. Today the first button of each panel (`_con5`, `pseudo_collider`, `backToMenu`, `fin2Back`) is at (-8, -12.8). The second (`_qui4`, `notNow_collider`, `nextGrid`, `fin2Cont`) is at (-8, -14). The third, where one exists (`retryCo`, and `ok_collider` under `okController`), is at (-9.2, -12.8). So the buttons fill an L-shape over two values of the second coordinate rather than one line. That is the cause of the ragged look. Because the colliders are invisible, the tap areas probably also stop matching any drawing that shows the buttons in a row.

I want one shared second coordinate, -12.6, with the buttons stepped along the first coordinate at -6.8, -8 and -9.2. That gives an even step of 1.2, which is wider than the 0.8 scale of each collider, so neighbouring targets should not overlap. I keep the order of roles. The first button moves to -6.8, the second stays at -8 and the third stays at -9.2. Code that finds these colliders by name needs no change, and the meaning of each slot is the same on every panel. I also thought about keeping -12.8 and only moving the second button. But then the second slot would clash with the first at -8, and the whole column would still not sit where the panel art wants it. Moving all of them to one value is simpler and easy to read.

Some edge cases need care. `ok_collider` lives under `okController`, which is a child of `pseudoController`. When it shows, it must not cover `pseudo_collider` or `notNow_collider`. In the third slot it does not. `finColliControl2` has only two buttons, so it uses the first two slots and leaves the third empty. That matches the pause panel. `finColliControl1` uses all three. The backgrounds (`pauseFond`, `objectPseudo`, `objectFin`) and the text lines stay where they are. I also update the comment so it says the buttons form a column.

Other work probably follows. The panel textures or any drawn button labels have to show the buttons in the same column, or players will tap where nothing is drawn. Any layout code elsewhere that assumes the old positions should be checked. I should also confirm that -6.8 still clears whatever lies right of the reserve.

A test should build the scene and check three things. Within each panel controller, every tappable shares the second coordinate -12.6. The first coordinates are -6.8, -8 and -9.2 in role order. No two colliders that can be active at once overlap, given their 0.8 scale.